In the LandXml import code, several private helpers have opaque names (rf, rg, rh), so nobody can tell what they do without reading their bodies. Give them descriptive names that say what each does. This makes the import logic easier to follow and maintain, and it should not change behaviour.

The helper rf takes an ITransformationSet and returns whether its Name equals the Name of this.TransformationSet, using string.Equals. The helpers rg and rh are only compiled under OTHER_DOMAIN_VERSION. Each takes a LandXml.V12.CoordGeom and yields LandXmlFileImport.CurveInfo items. From how they are used, rg probably builds curves for parcels and rh for features. I plan to name them TransformationSetEqualsTransformationSet, CreateCurvesForParcels and CreateCurvesForFeatures, leaving signatures and bodies as they are.

All three methods are private, so every caller is in this class and has to be updated to the new names. That includes any place where rf is passed as a predicate, for example to a Find or Any call, and I still need to check for those. Calls to rg and rh may sit inside the same conditional blocks, so I have to build with OTHER_DOMAIN_VERSION both defined and undefined to catch a missed reference. No new tests are needed because behaviour does not change; the existing import tests should pass as they are.